When one VELDANIA field is mapped to two DMS fields in the field pairs, for example Invoice\Number to both InvoiceNumber and Reference, only one DMS field comes out right, because the same field object ends up renamed. Each pair should produce its own DMS field carrying the source value. Separately, a per-page image export changes the caller's AddProperFileExt setting to false and leaves it that way. The caller's options should come back exactly as they were passed in.

In the field mapping loop, each matching veldaniaField is assigned to temp and renamed to pair.DmsField before it goes into DmsFields. The assignment does not copy anything. The second pair that names the same source field finds nothing to match, because the name has already changed. And if it did match, it would rename an object that is already in the list. The fix is to give every pair a fresh instance. I create one with Activator.CreateInstance of the field's runtime type, so the subtype is kept, then set its name to the DMS name and add the original field's value to it with Add. I still need to check that each FieldValue subtype has a parameterless constructor and that Add copies the value, repeated values included. The output order still follows the FieldPairs, and fields with no pair are still dropped.

For the page export, the code sets options.AddProperFileExt to false so the engine saves to the exact path that already carries the extension. That object can be the caller's own. I save the flag's value before the try and put it back in the finally, next to the temp-file delete, so it is restored even when saving throws. Tests should cover two things: one source field mapped to InvoiceNumber and Reference, with both holding "INV-1"; and an export called with AddProperFileExt set to true, which should still be true afterwards.